The recaudo class, with its three methods that query a payment's details, pay it, and list the available services, uses meaningless local names such as isomsg2, array2 and num. A reader can't tell at a glance which variable holds the switch's reply, which holds the "@"-separated records, and which holds the amount. The same kind of naming shows up in the sibling recharge and voucher classes. Rename these locals so each one says what it holds, and keep the ISO 8583 fields read, the status checks and the returned values exactly as they are. Only readability should change.

In each of the three methods, the code builds an ISOMsg called isomsg and passes it to channel.sendAndReceive. The reply lands in isomsg2. From there the code checks for null and, in the query and payment methods, compares field 39 against "00". In the query method it then reads field 4, divides by 100, and stores the result in num, which becomes the valor. Field 63 becomes either the servicio or the error. The payment method copies field 37 into the transaction id when the status is "00" and puts field 63 into the error otherwise. The service-list method splits field 63 on "@" into array2, keeps slot 0 as a fixed "0"/"--------" placeholder, and splits every later segment on ":" into a code and a description.

None of this is broken. The trouble is that isomsg2, array2 and num read like mechanical leftovers. Because the outgoing message and the reply are named isomsg and isomsg2, they are easy to swap by mistake while editing. I'm renaming isomsg2 to response, num to valor to match the setValor call it feeds, and array2 to registros, since it holds the "@"-separated records. The sibling classes are getting the same vocabulary: response for the reply, registros for record lists, campos for a record's fields, and valor for amounts. Keeping the wording consistent across files matters more to me than finding the ideal name for any single one.

I thought about going further. I could extract a helper for the repeated send, check for null, and branch on "00". I could also rename isomsg and array. I'm holding back on all of it. A helper would change how the try/catch blocks see exceptions. Renaming the outgoing message touches many more lines for little gain. The top-level array is the method's return value and is readable enough. A pure rename keeps the change trivially reviewable.

The main edge cases are the behaviours that must carry through untouched. The int cast of Long.parseLong(...) / 100 still truncates, and a non-numeric field 4 still throws into the existing catch. Slot 0 of the service list still discards whatever came before the first "@". A segment with no ":" still throws partway through the loop and leaves a partly filled array. A null reply still takes the else branch. I won't "fix" any of these while renaming. I also have to check that no new name collides with an existing local or field in scope. In particular, response must not shadow anything these methods use. In the voucher class, response is already the result object, which is why the reply there stays isoResponse.

The other affected places are the parallel renames in the recharge, voucher and poker/lottery listing classes. Each one only renames locals in the same way. I still need to build the whole project, to confirm that every reference was updated and that no declaration was left under its old name.

Tests should pin down the observable results so they can show nothing moved. A query reply with status "00" and field 4 of "000000150099" gives valor 1500 and takes servicio from field 63. A non-"00" reply puts field 63 into the error. A payment reply with "00" copies field 37 into idTransaccion. A service-list reply of the form "x@1:A@2:B" gives three entries, with the placeholder first. A null reply leaves the DTO without estado. All of these results should be identical before and after the rename.